If a player quits during the scanning tutorial after scanning a dead star, the next run starts the tutorial over, but the star they already scanned can't be scanned again. That leaves the tutorial stuck. Re-scanning a star from an earlier tutorial run should work and finish the tutorial. The save must not end up with duplicate star entries or duplicate tutorial star keys.

At the moment `ScanStar` returns early whenever `lockTarget.isOwn` is set. A star saved during an abandoned tutorial run is therefore unscannable once the tutorial restarts, and the player can't take the required steps again. I'll relax the guard to `lockTarget.isOwn && !isTutorial` so the tutorial can go through again while normal play still refuses stars that were already scanned. After that guard, the result path would save the same star twice. The success branch adds the star key to `tutorialStarKeys` without checking for it, so I'll add a Contains check. `KeepStar` always builds a fresh `CollectionInfo`. I'll pass it the `StarBase` so it can see `isOwn` and return the existing entry from `SaveInfoManager.GetStarInfo` rather than adding a second one.

The test has to repeat the dead-star scan across a `Restart`, then scan the Earthlike target and wait for the back button. It should assert exactly one entry in `starInfos`, exactly one entry in `tutorialStarKeys`, and that `TUTORIAL_SCAN_AGAIN` progress is no longer pending.